The FVU import parser passes every text field through an explicit object cast before handing it to Common.ConvertToInt, while sibling code in the same import converts the same kind of field directly from the string. The casts add noise and make it look as if the two paths convert differently. I want the record-number, remittance-nature, country-code and date-part conversions written plainly and consistently with the rest of the import, with imported files producing exactly the same values as before.

Today the parser splits each '^'-separated line into fields and converts several of them to integers by casting the string to object before calling Common.ConvertToInt: the deductee record number at index 4, the challan record number at index 3, and, only for Form 27Q, remittance nature at 36 and country code at 38, which otherwise fall back to -1. The date helper does the same for the year, month and day pieces of an eight-digit ddMMyyyy value before building a DateTime. Elsewhere in this import, field 38 and field 4 already go to ConvertToInt as plain strings, so the casts are the odd ones out.

Dropping the casts is the simplest fix. I am not adding a parsing helper, because the neighbouring code already shows the direct call is the established form. The risk is overload resolution: without the cast the compiler may choose a string-typed ConvertToInt instead of the object one. I still need to check that both give the same result for the inputs that matter here, namely blank fields, whitespace-padded values (36 and 38 are trimmed, 3 and 4 are not) and non-numeric text. If they differ, the behaviour of existing imports changes quietly. I am leaving the throwing behaviour for short or impossible dates as it is.

Tests should pin down the following. Both record numbers parse from their indices. Remittance nature and country code are read for 27Q and are -1 otherwise. "05062019" yields 5 June 2019. A blank or non-numeric record field converts to the same value it did before.